Across the codebase, including the DZPK chip UI, the code is cluttered with redundant explicit casts. Examples are casting lambdas to TweenCallback before assigning them to a tween's onComplete, UnityEngine.Object casts around null checks, and (object) or (float) casts the compiler would infer anyway. They make simple lines hard to read. The clean-up should remove them without changing behaviour.

In this chip UI file, two tween completions are assigned with an explicit (TweenCallback) cast around the lambda. One sets AddCoinText to Addcoin / 1000 formatted "#0.00" when a chip lands. The other destroys each collected chip once it reaches (0, 195) under the game root. The onComplete field is already typed as a TweenCallback delegate, so the compiler converts the lambda on its own and the cast adds nothing. I drop the cast and leave the lambdas untouched, so the callbacks, the 0.25 second durations, the 5-unit stacking offset and the destroy behaviour stay the same. The chip closure in the loop keeps its own captured variable as before.

The same pass runs through other files, and there the semantics need care. Removing (UnityEngine.Object) casts from null checks is fine only where the field's static type already derives from UnityEngine.Object. Then the overloaded == still runs and destroyed objects still compare as null. That needs a check per field. Numeric casts such as (float) on angles, route coordinates or long.Parse results can go only where the implicit conversion gives the same value. There is no logic to unit-test here. What matters is that the code compiles and that the chip arrival text and chip destruction behave exactly as before.